The DALI request code spells commands as bare hex literals. The short-address store is written as 0x80, and recall scene as 0x10 plus the scene number. A reader has to hunt down what each byte means, and the same magic value is repeated in several files that have to agree. Replace these literals with the named command values the project already keeps, without changing any bytes sent on the bus.

Right now the short-address store builds its mailbox as the target address, then 0x80, then twice the destination plus one. The scene-recall routine builds its command byte as 0x10 plus pSceneNo for all three address types: short address, group with 0x80 added, and broadcast 0xff. The request handler tests nRawCmd[2] == 0x80 to choose a single-device readback for ConfigSave, so that check and this file share a hidden contract through the literal. I'll use DALI_CList.STORE_DTR_AS_SHORT_ADDRESS and DALI_CList.GO_TO_SCENE_B, cast to byte, which is probably what those enum members exist for. The values must stay 0x80 and 0x10. I'll check the enum definitions before relying on that, because a mismatch would silently change what goes on the bus. Putting a constant in this file alone would keep the duplication, so using the shared enum is the better fit.

The same cleanup goes wherever 0x80 means the store command: the ConfigSave comparison and the address-assignment loop in the view. The existing overflow for destinations above 127 stays as it is, because this is a naming-only refactor. A test should capture the exact MBox bytes for a store to destination 5 (third byte 11). It should also cover scene recall for each pAType and confirm that any other type still returns false.